The generated script creates elements named "inputB__1" and "outputB__1", with a double underscore. The ALG_SSL_CONNECT lines just before them refer to "outputB_1.Output". The CREATE lines should produce names that match those references so the emitted script connects to the elements it actually creates.

The two CREATE statements build their names by concatenating "inputB_" and "outputB_" with an extra "_" and then "1...". That yields "inputB__1.SSL.Input" and "outputB__1.Output". The ALG_SSL_CONNECT statements for Pins[6] and Pins[7], a few lines earlier in the same block, use "outputB_1.Output" with a single underscore. So the connect targets and the created element names disagree. The leftover "_" piece looks like a separator that was meant to sit around an index value that is no longer there.

The fix is to drop the stray "_" fragment so the names read "inputB_1" and "outputB_1". I'm not changing the connect lines, because the single-underscore form already appears in them. I should still check whether any other code in the project refers to the double-underscore names before relying on that. A test should generate the script and assert that every name referenced by ALG_SSL_CONNECT in this block matches a name produced by a CREATE line.